The MQTT egress plugin has three reliability problems. When trace logging is on, each new client instance subscribes a handler to the global MQTTnet logger, and that handler is never unsubscribed. Disposed plugins stay referenced, and their trace output keeps coming. At start, the managed client is started before its disconnected, connected and connecting-failed handlers are attached, so early connection events can be missed. Publishing is fire-and-forget, so failures are never observed and the order of sends is not controlled. The plugin should release its logger subscription on dispose, catch every connection event, and finish each publish before moving on.

Right now, when LogLevel is Trace, the client setup attaches an anonymous lambda to MqttNetGlobalLogger.LogMessagePublished. That event is static. Because the lambda is anonymous, nothing can remove it later, and it captures logger and, through it, the plugin. Every client rebuild or plugin instance stacks one more subscriber, and Dispose never detaches any of them. I'll store the delegate in a field, globalLogMessageHandler, and subscribe through it. Dispose(true) can then unsubscribe it after Stop(). If trace was never enabled the field is null, and removing a null delegate from an event is a no-op, so I don't need a guard. If setup runs more than once on the same instance, the field only remembers the last handler. That is worth checking against how often that code path runs.

In the start method, client.StartAsync runs first, and only afterwards does a Task.Run attach UseDisconnectedHandler, the connected handler and ConnectingFailedHandler. The managed client begins connecting in the background as soon as it starts, so a quick connect or failure can fire before our callbacks exist. The plugin status and StateChanged would then never reflect it. Moving StartAsync after the handler registration closes that gap. I'm keeping the Task.Run wrapper as it is for now; it's odd but harmless.

In the batch send loop, each message goes out via Task.Run(async () => await PublishAsync(...)) with no one observing the task. Exceptions vanish, there is no backpressure, and messages in a batch can interleave. I'll call PublishAsync(...).Wait() directly instead. The surrounding code is synchronous, so blocking is the simplest way to get sequential, observed publishes without rewriting the batch block consumer as async. The trade-off is that a failed publish now throws an AggregateException into that loop, and cancellation shows up there too. I need to check that the existing catch logic handles that and doesn't kill the block. A deadlock looks unlikely because the dataflow block has no synchronization context, but that's probably worth confirming.

Tests should check three things. Disposing a trace-enabled plugin leaves no subscriber that still logs when MqttNetGlobalLogger publishes. Connection-failed and connected callbacks fire even when the broker responds immediately. A publish exception surfaces rather than being swallowed, and messages in a batch are sent in order.